The IFC2X3 wrapper files in the WrpNs_Entities namespace use misleading namespace aliases. `sys` points at Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities and `Str` points at Aspose.CAD.FileFormats.Ifc.IFC2X3.Types. A reader takes `sys::` for System and `Str::` for something string-related, so every cast and property type reads wrong. The aliases should say which IFC schema namespace they stand for, and an alias that a file never uses should go. Behaviour and the exported native entry points must stay exactly as they are. This is a readability cleanup across the generated wrapper files.

Each wrapper class in these files exposes native entry points for one IFC2X3 entity: a constructor, any property getters and setters, the cast helpers, btp_IsAssignable and the type-object getter. All of them name the underlying Aspose types through two aliases, `sys` for the IFC2X3 Entities namespace and `Str` for the IFC2X3 Types namespace. For IfcCurveStyle2X3, that means `sys::IfcCurveStyle2X3` in every cast and `Str::IfcSizeSelect2X3`, `Str::IfcColour2X3` and `Str::IfcCurveFontOrScaledCurveFontSelect2X3` for the property types.

The code compiles and works. The problem is the names. `sys` looks like a shorthand for System, which these files also import, and `Str` says nothing at all. Someone reading `(sys::IfcCurveStyle2X3)GenericMarshaler.ToObjInstance(arg_self)` has to scroll to the using block to find out it is an IFC entity. I'll rename the aliases to `IFC2X3Entities` and `IFC2X3Types`, so each qualified name says where it comes from. I'm keeping the alias-qualified `::` form rather than importing the namespaces plainly. Plain imports could let short names like IfcColour2X3 collide with other types in scope. The `::` qualifier also resolves through the alias only, which is why these files use it in the first place.

The rename is mechanical, but every occurrence has to change. The `::` syntax looks only at the alias, so any leftover `sys::` or `Str::` stops compiling once the old alias is gone. In this file that covers the constructor, the three getter/setter pairs, the `as` and `is` checks in the cast helpers, and the `typeof` in the type getter. The doc comments and method bodies otherwise stay as they are.

Some files use only one of the two aliases. IfcCurveBoundedPlane2X3 and IfcCurtainWall2X3 reference entity types only, such as IfcPlane2X3 and IfcCurve2X3, and never anything from Types. There I'll drop the unused `Str` alias entirely instead of renaming it, so no dead alias gets a new name. IfcCurveStyle2X3 and IfcCurveStyleFontPattern2X3 use both, so both are renamed. Before removing a Types alias from any file, I'll check that nothing in it still qualifies through `Str`. The compiler will catch a mistake, but it is faster to check while editing. The same treatment applies to the other wrapper files in the set, and those still need to be gone through.

Edge cases are few. The new alias names must not clash with any type or namespace already visible in WrpNs_Entities. They probably don't, since nothing else here is named IFC2X3Entities, but a full build will confirm it. Because the aliases are file-local `using` directives, renaming them cannot affect any other file or caller. The exported method names, their signatures and the UnmanagedCallersOnly attributes stay the same, so the native side notices nothing.

For verification, the main check is that the whole wrapper project builds with no reference to `sys::` or `Str::` left in these files. Beyond that, the existing interop tests should keep passing without change. A useful pin is a round trip through the exported entry points: construct IfcCurveStyle2X3, set and get CurveWidth, and confirm that btp_IsAssignable still returns 1 for an instance and 0 for an unrelated object. A check that the type getter still returns the IfcCurveStyle2X3 type would show the resolved types are unchanged.